On Mono, users cannot add rows to the grid behind frmSchemeLimit, frmLabPrtocol, frmClinRule, frmClinAdditional, frmRuleMainGrid and frmAddRule. The new-row line is switched off there because Mono's own new-row line puts blank rows into the bound list. Left on, a row typed on that line is lost, or the program ends, as soon as its first cell is left. The roles, controls-to-roles and member dependants screens now need this grid too, and they need row entry. On Mono, typing on the new-row line should give a real row of the list, with a fresh new-row line below it. Behaviour on .NET stays unchanged.

Today the grid's constructor sets AllowUserToAddRows to False whenever it runs on Mono. Row validation is emulated in SetCurrentCellAddressCore and OnLeave through ValidateRow. That method raises RowValidating, clears the private dirty flag, calls EndCurrentEdit on the binding context and raises RowValidated. Rows can be edited but never added. That is acceptable for the existing forms, but the roles, controls-to-roles and dependants grids need to add rows, so I have to make Mono's new-row line work rather than hide it.

From the symptoms, the trouble is that Mono, on leaving the first cell of a typed new row, moves onto its new-row line while it is still converting the editing row. It then drops the row or fails. My plan is to commit the typed row before any move can happen. I will do this from SetCurrentCellAddressCore, from ProcessDataGridViewKey (so Tab, Enter and the arrow keys commit first) and from OnLeave. The commit is EndEdit with the private allowUserToAddRows field briefly set to False, so there is no new-row line to jump to. After it, I clear new_row_editing and call PrepareEditingRow to put a fresh line below the row. A row counts as typed when OnCellValueChanged fired on the new-row line while new_row_editing was set, or when the editing control reports a changed value. If EndEdit fails because the value can't be taken, the move or key is refused.

A second window is OnUserAddedRow, where Mono turns the line into a row and may move the current cell inside that call. I set a flag for its duration. SetCurrentCellAddressCore then runs the base call with adding disabled, restoring the setting in a Finally block, so Mono neither drops that row nor adds another. I prefer this over reintroducing my own add-row button because it keeps one grid behaving the same on both runtimes.

Mono's DataView also seems to announce ItemAdded a second time when the row is committed, which would leave two grid rows for one item. After data binding completes, I hook the CurrencyManager's ListChanged event, removing first so rebinding does not double the handler. When the row count, less any editing row, exceeds the list count, I remove the extra grid row through RemoveAtInternal. All of these members come through reflection on Mono internals. Every use has to stay behind OnMono, because on .NET those fields and methods probably don't exist. KeepNewRow returns early, OnCellValueChanged checks OnMono first, the handler is hooked only on Mono, and Changed is reached only from the Mono path.

ValidateRow needs two adjustments. EndCurrentEdit commits only the row at the manager's position, and after the new-row handling the row being left may not be there. So when the position differs, I end the edit on that row's DataRowView directly. Changed has to answer False for a negative index and for an untouched new-row line, so that merely passing over the empty line raises no RowValidating.

Tests should run on Mono. Type a value in the new-row line's first cell, then Tab, Enter, click away and leave the grid: each time, the list grows by exactly one, the grid shows that row once and a blank new-row line follows. An unparsable value should block the move. Cancelling RowValidating should keep the row current. Crossing the empty line should raise nothing. On .NET, the grids should behave as before. I also need to update the class summary to the new behaviour and the new forms.